The lookup methods on our sorted key/info collections name their key parameter `str`, even where the key is a long, int or double. The XML docs for the long-keyed `getAt` overloads repeat the same misleading name. Anyone reading IntelliSense or using named arguments is told a string is expected. The parameter should be named `key` everywhere, with the docs and comments matching.

In the long-keyed collection, `getAt(long str, ref int index)` looks the key up with `find` starting at 0. If the key is missing it returns null. Otherwise it returns `mInfos[index]`. The positional overload `getAt(int index, ref long str, ref object info)` copies out `this[index]` and the info when index is within 0..Count-1, and returns `kOk`. The name `str` is the only defect. It probably survives from a string-keyed version of these classes and now misdescribes a numeric key. The `<param>` tags and the comment about out-of-range indexes carry the same name. I rename it to `key` in signatures, bodies, docs and that comment, and change no behavior. The sibling int-keyed and double-keyed collections have the same `getAt` overloads, so I rename those too and keep the family consistent.

Renaming a parameter does not change the binary signature. It does break any caller that passes `str:` as a named argument, so I still need to search the solution for named-argument uses. Overload resolution is untouched. The existing tests should pass unchanged. Useful coverage to pin down: the `getAt` lookup returns null for a missing key and sets index to the insert position (0 for an empty collection), and the positional overload returns out-of-range while leaving `key` and `info` unchanged when the index is invalid.